The scripted test session lets a click reach controls that a real player could not touch. While the skin shop's random unlock is animating, its mask covers the shop. While the rate prompt (the suggestion panel) is open, the mask panel covers every other panel. Today the session still reports the click as delivered and acts on it. Clicks, toggles and taps in the session should respect these covers, the way Unity's event system does, so that tests cannot pass on interactions no player could perform.

Right now the session's Reaches check refuses a control only when it is missing ("not on screen"), inactive in the hierarchy ("hidden") or not interactable ("disabled"). It knows nothing about overlays. The tap command always raises a touch with isOverGui set to false. So a second click on SkinPanel.m_RandomPurchButton during the unlock animation, or a click on GameStartPanel.m_StartButton under the rate prompt, goes through as if nothing covered it.

I'll pass the panel name into Reaches and into Click alongside the display name, and put a "covered" reason ahead of "hidden" and "disabled". The panel-name parameter is simpler than working out a control's panel from its transform. Covered has two parts. For SkinPanel, the shop counts as covered when its m_RandomPurchMask object is active. For any panel, the mask panel counts as a cover unless that panel is the one that opened the mask; I still need to work out how the opener is known. Tap should report isOverGui whenever the mask panel is found, because the mask covers the whole screen.

Tests should pin both cases. During the random unlock, a repeated click prints "SkinPanel.m_RandomPurchButton is covered". After waiting, coins come to 50, two skins are unlocked and the progress reads "2/6". This shows the blocked click did not charge the player again. Under the rate prompt, the start click is reported covered and the state stays LevelInit. After closing the prompt, the same click reaches LevelPlaying.